When a shop is unchecked for automatic order download, the code that rebuilds the saved shop list keeps it in a variable called `ss`. The name says nothing about what it holds, which makes this logic hard to follow. It should be renamed so the code reads clearly, and the saved settings must come out exactly as before.

Right now the handler splits the comma-separated `shops` string and walks each id. Every id that does not equal `shopId` is appended to `ss` with a trailing comma, and `chkShopId` is set when the unchecked shop is found. If it was found and `ss` is empty, `ss` becomes "0" and AutoDownload is switched off through `SetUserConfig`. Then `ss` is written back as the Shops value. The comments above already describe the list as "the remaining ids", so I'm renaming `ss` to `remainingShops` to match that wording. I'll also update the comment example that mentions `ss` by name.

This is only a rename. The trailing-comma format, the "0" placeholder, the AutoDownload switch-off and the config keys all stay as they are. I'm deliberately leaving the string concatenation in the loop alone, even though a join would be tidier, because that would change the output format. There are no callers to update, since the variable is local. A test should confirm that "3,7,9" without 7 still saves "3,9,", and that "7" without 7 still saves "0" and sets AutoDownload to false.